The database helper used by our grid and picker controls exposes its connection check and its session operations under short names that say nothing about what they do. One name even covers two unrelated jobs depending on whether a string is passed: setting a filter versus opening the query, or setting the sort order versus closing. Anyone reading the grid refresh or record lookup code has to look up the helper to follow it, and a wrong overload is easy to call by mistake. The operations should carry descriptive names at every call site, with no change in behaviour.

RecordGridView talks to the database through DatabaseHelper.ConnectionHolder and a TableSession. Today it guards its work with ConnectionHolder.pzd(), checks for loaded results with session.pzk(), and drives the session with ilp, ilq and ilr. In RefreshData the sequence is ilp(query) to apply the filter, ilq(orderClause) for the order clause, then ilr() to run it, after which the rows exist and the computed column and row selection follow. The single-row refresh calls ilp with a filter string, then ilp() with no argument, copies the values into the selected row, and finishes with ilq() before Dispose. The same names appear in ItemGridControl2, SupplierPicker and RecordImagePicker, along with pzh() for the empty check and pzo(name) for reading a column value.

The trouble is not only that the names are opaque. The overloads hide different operations behind one name. ilp(string) sets a where clause while ilp() opens and fills the results. ilq(string) sets the order clause while ilq() closes the session. A reader cannot tell from a call site whether a query runs, and dropping or adding an argument silently turns one operation into another. ilr() and the parameterless ilp() both act as the step after which Results holds rows. Before I give them a single name I need to confirm in the helper that they really do the same thing.

I want real renames on the helper, with every caller updated, so the names become IsConnected, HasResults, IsEmpty, GetValue, SetWhere, SetOrderBy, Open and Close. Comments at each call site would do less, since the next caller would meet the same trap. Keeping the old names as aliases would leave two vocabularies in the code for no gain. Splitting the overloads into distinctly named methods is the main point: SetWhere and SetOrderBy take a string, while Open and Close take none, so the compiler enforces which step is meant. The other identifiers in these lines, such as Statements.fis and the picture box's mxl, are outside this rename and I leave them as they are.

Behaviour must not move. Conditions, their order and short-circuiting all stay as they are. FitColumnToWidth still runs only outside design mode, with a connection, with at least one table, and when SortColumn is found. The order clause still falls back to the default text when ColumnNames yields nothing. Open still comes before the loop over rows, because the rows only exist after it. Other files change too, so I have to find every remaining caller of the old names across the project. Any missed one will fail to compile, which makes that search reliable.

A test should show that RefreshData on a connected session still applies the filter and order before loading, and that the selected row is restored. The single-row refresh should still copy every column of the fetched row into the grid's selected row and close the session before disposing it. In ItemGridControl2 the title should still read "Personnels (Total = 3)" for three rows and "Personnel (Total = 1)" for one. The pickers should still clear their displays when no row matches.